The roof wire and snap line enums have been renamed across the project. Their members now say what a line is (edge, ortho, ridge, plain snap line, ridge-and-edge) rather than which colour it is drawn in. The edge-finding helper that filters by angle now also takes a line type. The interior line snap grid still uses the old member names and the old helper signature, so it no longer builds against the shared types. It needs to compile again and behave exactly as before: the same lines are created, skipped and merged, with the same resulting categories.

The snap grid sorts things in several places. When it is built from the roof's edges, it splits them by roof wire line type. Eave edges go into the eave list and are added as Red_Horizontal snap lines. All other edges become Yellow_Ortho. Ridge candidates are created as Green_Normal. Diagonal and direction rays are added as Default_None. SnapToGrid skips Default_None and Green_Normal lines unless includeOrthoLines is set. The merge routine has a precedence table: Cyan_Default wins whenever it is involved, and also for green with red or green with yellow. Green beats none, red beats yellow and none, and yellow beats none. The vertex helper looks for a Hip edge and Eave edges, then calls ASV2PossibleVertexTypeTree.GetEdgesAtAngle with three arguments.

All of those names are now gone from the shared enums. The other callers already use RoofWireLineType.Edge, HipRidge and None, and they call GetEdgesAtAngle with a fourth line-type argument. This file is simply out of step. The job is a faithful translation, not a redesign. The mapping has to be one-to-one so that no two old categories collapse into one: Red_Horizontal becomes Edge, Yellow_Ortho becomes Ortho, Green_Normal becomes Ridge, Default_None becomes SnapLine, and Cyan_Default becomes RidgeAndEdge. On the roof wire side, Eave becomes Edge, Hip becomes HipRidge, and Unknown becomes None.

I could try to avoid touching this file by adding obsolete alias members to the enums, or by casting integers. Either would leave two vocabularies living side by side. Casting would also quietly depend on the underlying values never being reordered. It is cleaner to rename each use in place, so the file reads in the same terms as the rest of the code.

The subtle spot is the merge table. Every branch keeps its exact pairing and precedence under the new names. RidgeAndEdge stays the first, winning branch. Ridge with Edge and Ridge with Ortho still promote to RidgeAndEdge. Edge still beats Ortho and SnapLine, and Ortho still beats SnapLine. Pairs that match no branch still leave lineSegType unchanged. In SnapToGrid the filter has to keep excluding exactly the plain rays and the ridges, which is now SnapLine and Ridge, when includeOrthoLines is false. The comment above that test still mentions Default_None and Green_Normal. It also calls eaves what the enum now names Edge, so it should probably be reworded too.

For the new GetEdgesAtAngle parameter, I pass RoofWireLineType.None in both calls in the hip-and-eave helper. The isolated-point branch in the possible-vertex tree passes the same value, so I assume it means no particular line type. What the tree actually does with that argument still needs a look, to be sure this does not narrow the candidates that GetMergedEdges sees, which would change when the eave loop stops. None is also what the old Unknown became, so the helper's edge classification stays equivalent. Drawing code elsewhere compares snap line types too, and those checks probably deserve their own review, but nothing else in this file depends on the names.

Tests should pin down behaviour rather than names. For a simple hip roof, the grid should produce Edge lines for the eaves and Ortho lines for the other edges. A ridge line should come out as Ridge. SnapToGrid without includeOrthoLines should ignore Ridge and SnapLine lines. Merging each pair of categories should give the same results as the old table, especially Ridge with Edge giving RidgeAndEdge and SnapLine with Edge giving Edge.